Right now any value passed as CustomCssFileUrl in the query string is stored in the session and emitted as a stylesheet link. That includes absolute URLs and protocol-relative ones pointing at other hosts. Only relative, site-local stylesheet paths should be accepted and remembered.

The stylesheet builder copies HCtx.Request.QueryString["CustomCssFileUrl"] into HCtx.Session["CustomCssFileUrl"] whenever it is non-empty. Every later request then renders it through CreateCssFileLink. Nothing checks where the URL points, so a single crafted link can attach a foreign stylesheet to the user's session for as long as the session lasts. I want a guard at the point where the value enters the session. A value that fails the check is ignored, and any previously stored value stays as it was.

The natural check is Uri.IsWellFormedUriString with UriKind.Relative, which rejects absolute URIs such as ones with a scheme. Protocol-relative forms like "//host/x.css" need separate handling, because they resolve to another host. I also treat a backslash like a slash in either of the first two characters, since browsers often treat "\\" or "/\" the same as "//". That is an explicit leading-character check placed before the Uri call, in a small private static helper. Tests should show that a plain path like "/css/a.css" and a bare relative path are accepted. They should show that "http://…", "//…", "\\…" and mixed-slash prefixes are rejected and leave the session untouched.